The report forms in ZendeVia.Report do not agree on what the EventOptType members are called. One form uses insert/delete/select, another NewInfo/DelInfo/GridUpdateContent, another evtInsert/evtUpdateCurRowData, and so on. They cannot all build against one enum. Every report form should dispatch on one consistent set of event names, so that the toolbar and grid events reach the right handlers everywhere and the project compiles cleanly.

In this form, EventOptTypeDelProc calls the base handler and then switches on eventOptType. It uses lower-case members: insert, delete, update, query, save, cancel, refurbish, import and export. The grid-row refresh, updateGridViewRowData, hangs off a member called select. The sibling report forms spell the same members differently (InsertInfo, insertEvent, evtInsert and others). One form even maps evtSave to updateInfo and evtConfirm to saveDataInfo. The members these forms reference do not form one coherent enum. The fix is to settle on one spelling and move every form to it, not to add aliases.

I use the PascalCase names that the other forms are moving to in the same pass: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import and Export. The row-refresh case becomes MngFormDataLeave. That name reads as "data leaving the management form", which probably is when the current row needs redrawing from curItemInfo. I still need to check that the base form actually raises MngFormDataLeave at that moment. In this form each handler stays tied to the same action it had before. The switch still ends in a default branch that I leave alone.

Several using directives here look unused: Db_Models.Define, Db_Models.Domain, Db_Services.Domain, and the ZendeVia.Base_Form, AdminLeadMng, ConstItemDataMng and AssistClass namespaces. I drop them. I need to confirm the build still resolves EventOptType and the base form type after that. A test should pin down that each event value calls exactly its handler, and that MngFormDataLeave refreshes the grid row.